In the Fenratro.Events method that walks a talk graph, the local names are unclear. The popped node is called `item`, and the count of next talks is called `nexIndex`, which reads like a typo and like an index. These names should be made readable so later maintenance is easier. Behaviour must stay exactly the same.

The traversal pushes the starting talk onto a stack. It pops nodes, adds each to `list`, and pushes every entry of `NextTalk` that is not already in the list. It then pushes `FailTalk` if that is non-null and not yet collected, and returns the list. The logic is fine, but `nexIndex` holds `next.Count`, not an index, and it is compared against the real `index` counter. That is confusing, so I'm renaming it to `nextCount`. I'm also renaming `item` to `current`, which says what the loop variable is.

This is a pure rename. The loop bound stays `index < nextCount`, the `Contains` checks are unchanged, and the push order of next talks before the fail talk is unchanged. I'm keeping the while loop rather than switching to a foreach, so nothing changes in iteration or ordering. Only locals change, so no callers need updating. Any existing test on the order and contents of the returned list should still pass unchanged.